Copying one of these objects loses its media type, so a copy of a presentation no longer behaves as one. Separately, if writing the object to an XML file fails partway, the file is left open. Copies should keep the media type, and the file should always be closed.

The copy routine takes over m_sourceFolder, m_eDataType, the notebook and record references from the source O, but it never assigns m_eMediaType. A copied object therefore keeps whatever default its field starts with. Code that checks MediaType against EOCMediaTypes.Presentation then treats the copy as a different kind of object. The fix is to copy m_eMediaType next to m_eDataType. I copy the field directly, as most of the neighbouring assignments do, rather than going through a property that might carry side effects. A test should copy a presentation object and check that MediaType matches the source.

In the save path, if xmlFile.Open succeeds and xmlFile.Write then throws, Close is never reached and the handle stays open. I put Write in a try block and call Close in its finally. Any exception still passes to the caller, and the success path still returns true. I don't catch and swallow the exception, because that would hide the failure from the caller. A test should make Write throw and check that the file can be opened again afterwards. The presentation check in the views code also gains a null guard on m_cxOwner.